During a unicast device scan, the discovery object reports that it is not running for a while right after the scan starts. The jobs have been created, but each one waits a random delay before it begins. Code that polls the running state can therefore conclude the scan is finished and miss devices. The running state should stay true until every scheduled job has actually started.

In the unicast branch, each created job gets a timeout of 10000. Its start is then put off with `Task.Delay(r.Next(1, DefaultTimeout)).ContinueWith(_ => job.Discover())`. The running getter looks only at `m_discoveryJobs`: it returns false when the count is zero, and otherwise probably checks each job's own state. A job waiting in that delay has not called `Discover` yet, so the getter probably does not see it as active. This gap is the false "done". The cause is that nothing tracks the delayed starts.

I could lock and re-add jobs or cancel the delays, but a plain counter is the smallest fix. I'll add a private `m_pendingDelayedJobs`, raise it with `Interlocked.Increment` before scheduling, and lower it in a `finally` inside the continuation, so an exception in `Discover` cannot leave it stuck high. The getter checks `Volatile.Read` first and returns true while the count is above zero; the existing job checks stay as they are. A sibling discovery class with the same pattern needs the same change. A test should poll the running state just after a unicast start with several jobs and expect true until every delay has fired. It should also show that the count returns to zero when `Discover` throws.